In the CartaoGrupo business class, local variable names don't match what they hold. GetAllObjects puts its card–group list in `cardUsrDvsn`, and GetCartaoGrupoByIDAndGrupo calls its single card–group link `schema`. Both names are misleading to anyone reading the code. They should be renamed so each name reflects the card–group data it holds. Behaviour must stay exactly as it is.

Right now GetAllObjects declares an ArrayList named `cardUsrDvsn`, fills it from dbObj.GetAllObjects() inside a try block that logs and rethrows, and returns it. GetCartaoGrupoByIDAndGrupo does the same with an ICartaoGrupo named `schema`, filled from dbObj.GetCartaoGrupoByIDAndGrupo(dispositivoID, grupoID). Neither name fits. `cardUsrDvsn` reads like an abbreviation for something else entirely, and `schema` suggests a database schema, not a card–group link. The same naming drift turns up in sibling business classes, such as `modems` in the SafetyBox and DataLogger listings and `schema` in other Cartoes lookups, and those are being tidied alongside.

I'll rename them to `cartaoGrupos` for the list and `result` for the single lookup. These are purely local names, so no signature, exception handling, log text or return value changes, and no caller is affected. Each variable only needs its declaration, assignment and return updated within its method. The main risk is missing an occurrence, which the compiler would catch. Existing tests that call these two methods should keep passing unchanged. No new test is needed beyond confirming that both methods still return what dbObj returns.